UIShopAnim's names don't match what the code does. The list of dances that stay unlocked no matter what the save data says is called dancesWithPairIndex. That name suggests "even index", but the filter actually picks non-DEFAULT dances with an odd indexInListSkm, which is exactly what the comment above it describes. The local variable for the previously ticked dance is misspelled daceItem in two places. Both make the shop code harder to read and easy to misread. Please give these locals names that say what they hold. Behaviour must not change at all.

In the dance setup loop, each player's m_listDance is sorted by type. A FindAll then collects every dance whose type is not DEFAULT and whose indexInListSkm % 2 == 1. For those dances, isLocked is forced to false. Every other dance the loop visits (it runs from k = 1 to Count - 2, so it skips the first and last dances in the sorted list) gets its lock state from the save data: it is locked if its type is missing from dance.listUnLock or present in dance.listBooster. The collected list is named dancesWithPairIndex, but its only role is to mark which dances are always unlocked. "Pair" reads like "even", while the predicate selects odd indices. I'll call it alwaysUnlocked. That name says what the list means for locking, and it agrees with the existing comment. I'm not encoding "odd index" in the name, because the reason the list exists is the unlock rule, not the parity check.

The other problem shows up twice: once when a new skin item is picked, and once in the branch guarded by curDance > 0. Each time, a PlayerDance is found by matching indexInListSkm to curDance, null-checked, and used to hide the "TickIcon" under the child of skinContainers[curTab] named after its type. The local is spelled daceItem in both places. I'll rename it to danceItem in both. The two blocks are nearly identical and could be pulled into a helper, but this change is meant to be purely about naming, so I'll leave that restructuring alone.

All of these are locals scoped to their loop or block, so no other code refers to them. There are no serialized fields, and nothing outside this class needs to change. The predicate, the null check, the lock expression, and the Find chains all stay exactly as they are. The only way this could go wrong is if a use site is missed, and the compiler would catch that. A useful test would set up a tab whose dances mix odd and even indices alongside DEFAULT. It should check that the odd-index non-DEFAULT dances always come out unlocked, that the rest follow listUnLock and listBooster, and that picking a new dance clears the old tick, or clears nothing when no dance on the tab matches curDance.